The new NAV SQL and NAV web service data sources, the GP GL worksheet functions and the web app's refresh code all need to name things that the shared enumerations have no value for. Examples are several NAV query shapes, GP GL query kinds, combined segment lists, a link-filter sum, extra result shapes, an IIS web service account, and the data source and product names the web app sends. Today those names cannot be expressed or parsed, so the dependent code cannot compile or round-trip values. Add them without disturbing any existing value.

The shared enumerations are how every layer agrees on what a query is, what it returns and which source or product it targets. Right now the query type enum ends at Parent and Child. The result shape enum ends at Record. The aggregate enum ends at Lookup. The authentication type enum ends at NavUser. The data source type enum ends at SynapseWithFandSC, right after the explicit CloudConnector = 13. The product enum also ends at SynapseWithFandSC. The segment list enum stops at Segment10.

The new NAV SQL source already calls GetAdoLayerQueryType and branches on QueryTypes.LastRecord. The NAV sources, worksheet functions and GP queries pass around many more query kinds, so none of that code can be written against the current enum. The web app also sends data source and product names that have no member here, so parsing them fails. That is the whole problem: the vocabulary is missing, not any behaviour.

I am appending every new member at the end of each enum and assigning no explicit numbers. This keeps every existing ordinal exactly where it is, including CloudConnector = 13 and the implicit value after it. Anything stored or sent as an integer keeps its meaning. Inserting the names alphabetically or in logical groups would read better, but it would silently renumber existing members. That is the kind of breakage I cannot afford in shared types. A separate enum per feature was also possible, but the consumers already take these shared types in signatures such as QueryInfo.QueryType, so extending them is far less churn.

There are edge cases. Within each enum every name must be unique, so I need to check that the query type enum does not already contain Max, Aggregate, First, List or similar before adding them. The compiler will catch a clash, but I would rather avoid it deliberately. Unknown appears in both the data source and the product enum, and Max appears in both the query type and the aggregate enum. Those are different types, so they are fine, but call sites that rely on a using alias need a look. ECDSA and RSA go into the enum whose last member is PrioritizeMost, which otherwise describes key-matching strategies. Why the web app expects them there is unclear, and I will leave their meaning to the code that consumes them. The new members carry no ResourceKey or Description attributes. Any UI that lists all values of the authentication type or key algorithm enum would probably now show raw names such as IIS, so those pickers still need a look to filter or label the new entries.

Other code has to follow. Some switch statements over these enums throw or fall through on unhandled values; they should either handle the new members or fail clearly. GetAdoLayerQueryType in the NAV SQL source has to map the NAV query kinds onto the ADO shapes. The GP GL values query has to reject SummarySource, AccountsAndSubAccounts, AccountsAndSegments and SegmentsOnly, as the comment beside them says. Wherever IIS is chosen, it needs the IIS user name, password and domain settings.

A test should fix the numeric values of the pre-existing members, at least CloudConnector staying 13 and SynapseWithFandSC staying 14 in the data source type enum, so a future reorder is caught. It should also check that each web app name parses with Enum.Parse into the expected member of the data source and product enums. Finally, it should confirm that the GP GL values query refuses each of the four combined lists.